The report-building code in this file uses local variable names that say nothing about what they hold. One is `style2`, which holds the "HorizontalRule" paragraph style. Another is `fullName0`, used in three header-building methods for the bold full-name paragraph in the second cell. Anyone reading or changing the PDF layout has to trace each variable back to its source to learn what it is. I want these locals renamed so each name describes its content. The generated documents must stay exactly as they are. This is a readability cleanup with no behaviour change.

In the style setup, the code adds a "HorizontalRule" style based on "Normal" and stores it in `style2`. It then gives that style a 0.75pt black bottom border, zero line spacing and zero space before. Three separate header methods each call `AddTextToCell(section.Document, row.Cells[1], fullName, SubHeaderFontSize)`. Each stores the returned paragraph in `fullName0`, sets `SpaceBefore` to 0.5 mm and makes it bold. The `0` suffix and the `2` suffix tell a reader nothing. `fullName0` also sits next to the string parameter `fullName`, which invites confusion between the text and the paragraph that holds it.

I'll rename `style2` to `horizontalRuleStyle`, matching the style name it creates. I'll rename `fullName0` to `fullNameParagraph` in all three methods, so it is clearly the paragraph and not the `fullName` string. I considered pulling the three identical blocks (add text, set spacing, set bold) into a shared helper, since they repeat the same three steps. But that would mix a structural change into what should be a pure rename. Reviewers can check a rename at a glance. A refactor needs more attention to confirm the output is unchanged. The names stay plain locals, so nothing outside each method is affected. "HorizontalRule" stays the same because other code probably refers to that style by name.

Scope matters here. Each `fullName0` is local to its own method, so each method gets its own consistent rename, and no leftover reference to the old name may remain. The competitor result code has the same kind of problem: `itemRow4` and `itemRow3` hold the title and column-heading rows, and a later `itemRow3` holds the laps row. Those should get matching descriptive names in the same pass, so the two areas read alike.

Since nothing changes behaviour, no new test is needed beyond a clean build. If there is a test that renders these reports and compares the output, it should still pass unchanged. A quick visual check of one header and one horizontal rule would also confirm that the spacing, bold text and border still come out the same.